Multiplying a char column by an int column into a long result overflows. The product is formed in 32-bit arithmetic, so 65535 * 40000 is stored as -1,673,567,296 instead of 2,621,400,000. The long result column should hold the true product for every input pair.

In the char × int → long overload of Op, both loops assign col1[i] * col2[i] straight to res[i]. C# promotes the char to int, so the multiply runs in int, and the result is widened to long only afterwards. The doc comment even spells this out: 65535 * 40000 exceeds int.MaxValue and wraps to -1,673,567,296 outside a checked context. A long target buys nothing if the overflow happens first. The fix is to cast the char operand to long before multiplying, so the whole expression runs in 64-bit. The largest char value times any int fits easily in long.

I apply the cast in both loops: the branch that goes through per-element checks and the plain loop. Otherwise the result would depend on which path runs. I leave the branching and the cancellation checks alone. Negative ints, such as 65535 * int.MinValue, also come out right in long. The summary comment is updated to describe the widening. A test should assert that 65535 * 40000 yields 2,621,400,000 on each path. Other mixed-type overloads that widen the result probably have the same issue and still need a look.